Tooth-position string building in DentalLibrary wraps values that are already strings in extra conversions, so the code reads as if a conversion were needed. Remove these redundant conversions so the code is easier to read, while keeping the produced text unchanged.

The code loops over rows of dt and joins each row's TPosition into str with commas. On every append it does Convert.ToString(dt.Rows[i]["TPosition"].ToString()). The inner ToString already returns a string. Passing a string to Convert.ToString gives back the same string, or null when the input is null, and a null concatenates as empty, so the outer call adds nothing. Both branches, the str == "" case and the comma case, repeat this pattern in two places. I want to keep the inner ToString and drop only the outer wrapper. A DBNull cell already becomes an empty string through ToString, so the output stays the same.

I'm leaving the string-building approach alone. A StringBuilder or string.Join would change more than this cleanup needs. The same redundant-conversion cleanup is probably happening elsewhere in the library at the same time, but this file only needs these four spots. A test should check that rows with mixed values, including a DBNull, still produce the same comma-separated str and the same ToothKind in str1.